On the stop detail, choosing a job on the Jobs tab and then another can leave the on-demand form showing the earlier job's details. For example, after picking a delivery due at 12:00, picking a second job that has no scheduled time still shows "12:00" under Due. The form should always show the chosen job's own values, blanks included, so a driver never acts on a time or contact from a different job. Also, no on-demand stop should be reported until one has actually been recorded.

Today, when the INSERT INTO CurrentOnDemandStopVO statement runs, Dbcon.Execute takes the job stop id from a fixed position, parms[10], sets stopInfoList.index from it, and makes that job stop the on-demand stop and the current job. That position only holds while the caller builds its array in exactly one shape. The caller is changing that shape: it drops the leading null and adds CardMerchRoom and CardMerchState. With a fixed index, the id would then be read from the wrong slot and the wrong job would become current. Separately, Repository.list always returns CurrentOnDemandStopVO.row for that table, even before any insert, when the row's jobStop is still null. So callers cannot tell that no on-demand stop exists yet.

I could hard-code a new index, but that would break again the next time a column is added. Instead, I will read the column list between the parentheses of the INSERT and find the position of "id". entityState is the first column and takes the literal 0, not a parameter, so the matching parameter is one position earlier. This depends on the column names appearing in the statement without surrounding spaces, because the split on commas does not trim them. I still need to check how the statement is written. If "id" were missing, IndexOf would give -1 and the lookup would throw, which at least fails loudly. In Repository, I will return a row only once jobStop is set, and update the docs to say the table is empty until then. The caller will then need FirstOrDefault instead of First.

The blank-time symptom also comes from label code that skips empty text, and from the notes tab being filled before the form. Those are handled alongside this change. A test should pick a job due at 12:00, then pick a job with no time, and assert that "12:00" no longer appears on the final form.